The WebP images plugin's configuration controller uses names that do not match what they hold, and this makes the code harder to read and maintain. The logger field is called as if it were a generic "func" logger, though it holds the ZENDATRA logger passed into the constructor. The local variable named "platform" actually holds the native library zip path. One exception is fully qualified for no reason. I want these names to say what they mean, with no change in behaviour: downloads, extraction, log clearing and log download must work exactly as before.

In the controller, the constructor takes a `zendatraLogger` and stores it in a field named `_funcLogger`. That field is used in `updateLog`, in the action that clears the log file, and in the action that reads the log bytes and returns them as a plain-text file named after the log path. It is unclear what "func" refers to, and the mismatch with the parameter and its type, `ZENDATRALogger`, means anyone reading the class has to work out that they are the same thing. I'll rename the field `_zendatraLogger` so that field, parameter and type line up. Because it is a private field, the rename stays inside this class. I will still let the compiler confirm that every use is updated.

In the method that downloads the native library, the value returned by `GetNativeLibraryZipPath()` goes into a local called `platform`. That value is then joined to `targetFolder` to build `zipFilePath`, and it is added to the end of the download URL. Calling it "platform" hides that it is a zip file path segment. Someone could easily take it for an OS identifier and reuse it wrongly. `libraryZipPath` matches the method it comes from. Both places that use it have to change together, and the interpolated URL must keep the same form so the downloaded file and the saved file name stay the same.

The zip extraction loop throws `System.IO.InvalidDataException` with the namespace written out in full. The file already calls `Path` and `FileStream` without a namespace, so the short `InvalidDataException` resolves to the same type. The message text and the entry path check, `StartsWith` with `OrdinalIgnoreCase` against `zipTargetDirectory`, stay exactly as they are. I'm choosing simple renames over larger changes, such as wrapping the logger or pulling the download into a helper. The goal here is readability with no change in behaviour, and a pure rename is easy to review.

The admin menu event consumer in the Infrastructure area has the same kind of problem. It holds the root menu item in `catalogNode` and the configuration node it finds or creates in `companyNode`, and neither name describes what it is. I'll rename those to `rootNode` and `configurationNode` at the same time. The lookup by `AdminMenuDefaults.ConfigurationMenuSystemName`, the fallback "Misc menu item" node, and the sort by title all stay the same.

Nothing here changes behaviour, so testing is mostly about making sure nothing changed. The project must build, since a missed rename would be a compile error. Then a manual check of the configuration page should show the plugin under the configuration menu. The library download should request the same URL and save the same zip file name under the target folder. Clearing the log and downloading it should still work, and the downloaded log should keep the same file name. If there are existing tests for the null-logger path in `updateLog`, they should still pass without changes.